The `UploadBuddyList` method takes a single user but names its parameter `userlist`. That is misleading. Anyone reading the method, or a call site that passes arguments by name, may think it handles a collection of users. In fact the method impersonates one mailbox, then walks that one user's `BuddyList` and writes its groups and contacts. The parameter should be renamed so its name matches what it holds, and every use inside the method should be updated to match. Behaviour, log output and the result values must not change.

Today `UploadBuddyList(BackgroundWorker worker, DoWorkEventArgs e, User userlist)` receives one `User`. It uses that object's `Email` several times: to set `_service.ImpersonatedUserId`, to add or overwrite the `X-AnchorMailbox` header, and in the debug timing logs for impersonation, the QuickContacts bind and the hidden folder search. It iterates `userlist.BuddyList` to process groups. It uses `userlist.Name` in the log line written when a contact fails to be created. Nothing in the method treats the parameter as a list, so the name `userlist` is simply wrong. It even clashes with the surrounding comment about the service being "re-pointed at each user in turn", which implies the iteration over users happens in the caller.

The cause is purely naming. The fix is to call the parameter `user` and rename each reference to match. I considered leaving the name alone and adding a doc comment instead. But the summary already describes the method's behaviour, and a comment cannot stop later readers or call sites from misreading `userlist`. Changing the name costs almost nothing and removes the confusion at its source. I also thought about wider tidying while in here, such as moving the `Start`/`End` timing locals to camelCase or turning the concatenated `Log.DebugFormat` call into a real format string. I'm leaving those out so this stays a rename with no behavioural change.

The edge cases are all about missing a reference. Every `userlist.Email`, the `foreach` over `userlist.BuddyList`, and the `userlist.Name` inside the catch block has to move over together, or the method won't compile. That makes the compiler a good safety net for the references inside the method. The new name must also not shadow anything already in scope. `user` should be fine, but I'll check there is no local or field by that name in this method that would now be hidden or cause a conflict.

Outside the method, positional callers are unaffected because the type and position of the parameter stay the same. Callers that pass the argument by name, as `userlist:`, would break. I still need to search the project for any named-argument uses and for XML doc `<param name="userlist">` entries, and update them if they exist. Reflection or serialization that depends on parameter names is unlikely here, but it is worth a quick search too.

A test should only confirm that behaviour is unchanged. Against a stubbed or test mailbox, the impersonated SMTP address and the `X-AnchorMailbox` header should equal the given user's email. The header should be overwritten rather than added a second time when it already exists. The groups in `BuddyList` should all be visited. The method should return Success on a clean run and Partial on cancellation or a group failure, exactly as before.